The map selection classes refer to the selection-tool callback interface as IFogMapSelectionTool, but that interface is now called IFOGMapSelectionTool. Because C# names are case-sensitive, these are different types and the selection code no longer lines up with it. Tools implementing the interface should work with every selection class again.

FogMapSelection keeps the tool in the protected field m_tool, typed IFogMapSelectionTool. Both of its protected constructors, the one with an ISymbol and the one that passes null to it, take that type. IFOGMapSelectionTool differs only in case, so the compiler treats it as a separate, unrelated type. Any tool that implements IFOGMapSelectionTool cannot be passed to these constructors. I want the field and both constructor parameters to use IFOGMapSelectionTool, with the rest of the class left as it is.

I could keep the old spelling through a using alias, or through an interface that inherits from the new one. An alias hides the mismatch. An inheriting interface would still refuse tools that implement only IFOGMapSelectionTool. So I rename every use. That covers the other selection classes, FogMapSimpleSelection and its subclasses, and the explicit implementations and region names in FogSelectionTool. The declaration of IHiddenMapSelectionTool.SelectionTool probably needs a look too. The key test is that the solution builds, and that a tool implementing IFOGMapSelectionTool passed to a selection class still gets OnStartSelect, OnStopSelect and OnBreakSelect.